When a driving licence application is updated by someone other than its creator, the update path returns the stored row without applying changes whenever the config lookup succeeds, even if it finds nothing. The early return should happen only when a config row actually exists, so the later user-data check still runs.

Today, when UpdatedBy differs from the creator, the code queries DTO.Config for the updater's CompanyID and returns dbRow if the result is non-null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the check is true almost every time and the update bails out before the UserData lookup against the session and company ever runs. The intent is clearly "a config row exists," so the condition should also require config.Count > 0. That matches how r is already tested a few lines later.

I am keeping the null check rather than relying on Count alone, in case Config can still return null. The same pattern appears in many sibling models, both as != null early returns and as == null guards. Each of those needs the same treatment: add Count > 0 to the first kind and "or Count == 0" to the second. A test should cover a different updater with an empty config result and confirm that the UserData branch is reached instead of dbRow being returned early.